The per-box spec table variable is named specTableColumnCount, but it is passed as the row count to SetSize, which takes rows first. The name suggests it controls columns, so someone editing it could get a table of the wrong shape. The name should say what the value actually controls.

The spec table for each box is built with tb.SetSize(specTableColumnCount, scheme.oneBox[i].boxGroupe.Count). The comment above that call says SetSize takes rows first and columns second. So the value 3 gives the three rows: name, power and current. The columns come from the group count, one per group. The variable name therefore says the opposite of what the value does. A maintainer who wants more columns would edit this value and get an extra row instead. That would break the loop, which fills exactly three cells per group.

I'm renaming it to specTableRowCount at its declaration and at the SetSize call. I'm not swapping the arguments, because the current argument order is correct and matches the comment. The value and the behaviour stay the same. I still need to search the file for any other use of the old name so the build doesn't break. specTableColumnWidth is a different setting and is correctly named. A test would only need to confirm that the generated table still has 3 rows and one column per group.